Some callers need DateDiff on StringUtil, but they pass the interval, first day of week and first week of year as plain integers. The current `bp` helper only accepts the Visual Basic enum types, so those calls do not compile. DateDiff should be callable with integer codes, the same way its sibling helpers already are.

Today StringUtil has `bo`, which takes an int interval and casts it to DateInterval, and `bv`, which takes int interval, dayOfWeek and weekOfYear and casts each one before calling DateAndTime.DatePart. But `bp` only accepts DateInterval, FirstDayOfWeek and FirstWeekOfYear, with Sunday and Jan1 as defaults. Callers that hold raw integer codes have no DateDiff entry point. I will add a second `bp` overload that takes int interval, two DateTimes and int dayOfWeek and weekOfYear. It casts them and forwards to DateAndTime.DateDiff, just like `bv` does for DatePart.

I keep the enum overload as it is, because existing callers probably rely on its defaults. I give the int overload no defaults. Then a call passing an enum value still binds to the enum version. A call with int literals in the three integer positions picks the new one without ambiguity. Out-of-range integers are cast without checking, the same as in `bv`. This sits alongside similar forwarding additions in BoolParser and IniFileNames that appear to serve the same callers. A test should check that the int overload gives the same result as the enum one for matching values, for example day and week intervals with non-default week settings.